Cancelling either the gallery-folder picker or the save-list dialog on the settings form currently overwrites the stored path with an empty value. That can lose a working configuration. Cancelling should leave the previously saved gallery folder and list file untouched, and should trigger no indexing.

Both button1_Click and SaveXMLDialog_Click call ShowDialog and then ignore what it returns. They copy SelectedPath or FileName straight into Properties.Settings.Default and call Save. When the user cancels, that value is probably empty. The comment in button1_Click even documents this: an empty stored path makes the next launch fall back to this form. SaveXMLDialog_Click then goes on to the save-and-index steps further down, using whatever ended up in settings. The fix is to check the DialogResult. Anything other than DialogResult.OK should return early, before the settings are touched. That is better than checking the path for emptiness, because a dialog can return a non-empty leftover path even when cancelled.

The comment about falling back on cancel is no longer true, so it has to go. A test should show this form and close the dialogs automatically so each one counts as cancelled. It should then click findFolderDialog and SaveXMLDialog and assert three things: GalleryFolder is unchanged, saveFile is unchanged, and no images.xml is created in the gallery.